The economy tests build their own throwaway data folder and reset the engine in the constructor, and they step the engine with hand-written frame loops. That setup is duplicated boilerplate and drifts from how other tests prepare the engine. Boot also spins until initialisation finishes, so a broken initialisation hangs the run instead of failing it. I want these tests on the shared test setup, with frame stepping that is short, bounded and consistent, and with behaviour otherwise unchanged.

Right now the EconomyTests constructor makes a GUID-named folder under the temp path, creates it, and calls Engine.Reset(folder, 1) before setting GameServer.Offline and ClockOffsetSeconds. Boot adds the manager components and then loops on Engine.RunFrame until InitialisationFacade.Instance._pIsComplete. The upgrade test has its own for-loop of cost._upgradeSeconds * 30 + 2 frames, and the daily-rewards test re-resets with Engine.DataFolder. I plan to derive from the shared GameTest base. It probably owns the per-test folder and the engine reset, and it exposes a Frames helper and a _dataFolder field. The System.IO import then becomes unnecessary. I will keep the GameServer setup in the constructor.

The main judgement call is Boot. The open-ended while loop never terminates if initialisation stalls, and that is worse than a failed assertion. I will replace it with a fixed Frames(2). This assumes the facade completes within two frames with these managers. I should confirm that. It would also be worth an assertion on _pIsComplete after Boot, so that a slower initialisation shows up as a clear failure and not as confusing downstream errors. The upgrade wait keeps exactly the same frame count, so its level-1 and null-in-progress checks should still hold.

For the daily-rewards loop, I will reset against _dataFolder rather than Engine.DataFolder. That way the test reuses the folder the base class set up, and saved progress carries across the simulated days as before. BuildingManager.UpdateVisuals is being dropped at the same time, so I need to check that no test or manager still calls it.